The value-conversion helpers in the nested class under sUbrcEJBxoK7uafEVwr use scrambled names: the abstract value type, its conversion entry point, the method that unwraps a value, and the two copy methods. They are hard to read, review and call. We want meaningful names on the value types, their methods and the related kind enums. The demo program and the tests should read naturally while converting, unwrapping and copying exactly as they do today.

Today the small demo program aliases Value to the class c1ObQTvyi3Fho50aU4F. It calls OMLv1oqln1 to build a value from a target Type and a boxed object, and MyuDwLaGBg to get the held object back. It also uses two instance methods, O1gvp3oGbb and xd6vPT4xZB, to copy one value into another. None of these names says what it does. A reader has to open the partial class to learn that OMLv1oqln1 switches on the target and source kinds and either wraps the value or throws InvalidCastException. The demo is there to show that behaviour, so the names defeat its purpose.

The fix is a pure rename. The class becomes Value, and the methods become FromObject, ToObject, CopyFrom and AssignFrom. In the same pass, the kind enums become TypeKind and IntegerKind, GetKind replaces FLWvcddVYs, and the concrete classes get names such as Int32Value, StringValue, IntegerValue and NullableValue. I keep the namespace, the outer class and the Value alias name, so call sites only change the right-hand side of the using and the member names. Behaviour must not move. The demo's Show outputs, the null-object line, and the catch of InvalidCastException in Show stay as they are. The numeric casts in the switch such as (TypeKind)18 remain numeric, so their meaning does not depend on member names.

Every caller has to follow the rename: the test file's aliases and assertions, and probably other partial files that I still need to check. The existing tests are the guard here. Char-to-int 65, bit reinterpretation, bool handling, enum underlying values and the rejected pairs should all pass unchanged under the new names.